The WinForms presentation views carry `using` directives for namespaces they no longer use. These include event, look-and-feel and form namespaces. They add compiler and IDE noise and make the views look coupled to modules they do not touch. Clean them out without changing any behaviour.

This tree-view file in the Views namespace imports `Dratara.Application.Events.Core` and `Dratara.Application.Services.LookAndFeel.Core`. It also imports three Racs presentation namespaces: `Common.Forms`, `Events` and `Events.Utils`. As far as I can tell, nothing in the file still resolves a type from them. The imports probably remain from earlier code. I want to drop them here as part of a broader sweep across the presentation project. That sweep should make the real dependencies of each view readable before the view loader's construction logic gets reorganised.

Removing an import is not always neutral. `Events.Utils` in particular might supply extension methods, so I still need to check that no call site quietly depends on it. Deleting imports can also change how a simple name resolves. In the other views, `View` and `ListView` now need qualifying with their full namespaces so they keep binding to the intended types. The check here is that the project builds cleanly with no new ambiguity errors and no added warnings. Runtime behaviour of the tree view must stay identical, which existing UI tests or a manual smoke run should confirm.